In the self-test routine, the temporary log file path is held in a local variable named LogFixture. That PascalCase name reads like a type or property and breaks the usual camelCase convention for locals. The variable should follow local naming so the code reads consistently, with no change to how the check behaves.

The self-test builds a unique temp path for a log file and stores it in LogFixture. It writes through a SetupLog capped at 16 and reads the text back. It returns 19 if the text does not start with "first", lacks the "limit reached" marker, contains "must-not-appear", or runs past 200 characters. The finally block deletes the file. Nothing here is broken. The capitalised name just makes a local look like a member, which misleads anyone skimming the method. In a related settings-window cleanup, a vague local called title2 becomes subtitle, so this is part of a naming tidy-up.

I'm renaming LogFixture to logFixture in every place it appears. That covers the declaration, the SetupLog constructor call, File.ReadAllText, and both File.Exists and File.Delete in the finally block. The variable is scoped to this method, so nothing outside it needs to change. Behaviour stays the same: same path format, same limit, same assertions, same return code. The existing self-test still passing is the only check needed.